The XLIFF markup builders are full of casts that do nothing: paragraph unit Source and Target are cast to IAbstractMarkupDataContainer or ICollection<IAbstractMarkupData> before using AllSubItems or Add, tag pairs are cast through IAbstractTag to reach TagProperties, and similar cases appear in neighbouring builders. They make already dense segment-alignment code harder to read and review, and they trigger redundant-cast analyzer noise. I want these casts gone across the builders, with no change in behaviour: segment counting, target segment insertion, tag pair matching and mismatch detection must all work exactly as they do now.

In this builder, AddRemainingTargetSegments counts the ISegment items under the current paragraph unit's Target and Source. It then keeps pulling cached segments, with generated ids or XLIFF ids, until the target count matches the source count. For each one it finds the source segment with the same id, inspects that segment's parent, and places the target segment either at the top level of the target or inside a matching tag pair. SegmentsAreMismatched compares the lists of segments from both sides, and the tag-pair lookup helper searches the target for a TagPair whose TagId equals that of the source parent. Every one of these reaches Source or Target through an explicit cast: to IAbstractMarkupDataContainer for AllSubItems, or to ICollection<IAbstractMarkupData> for Add.

Those casts are probably upcasts. The paragraph type on Source and Target most likely already inherits the container and collection interfaces, so AllSubItems and Add resolve without help. The same goes for the TagId comparison. Casting an item to ITagPair and then to IAbstractTag only to read TagProperties adds a step, because ITagPair probably exposes TagProperties through its own inheritance. A single cast to ITagPair is still needed there, since the items come in as IAbstractMarkupData.

I am removing the casts rather than adding typed helper properties or local variables. The expressions are short enough once the noise is gone, and a helper would only move the same clutter somewhere else. The compiler decides whether this is correct. If any member were ambiguous between inherited interfaces, or were not visible on the declared type, the build would fail, so a clean compile is a strong signal that the semantics are unchanged. Member lookup on an interface-typed expression binds to the same interface member either way.

The interesting cases are the casts I must keep. The ISegment casts inside the Find predicates stay, because those elements are IAbstractMarkupData. The ITagPair casts in the tag lookup stay for the same reason. The GetType comparisons and the "TagPair" name check in that helper are left exactly as they are, since changing them would change matching. Nothing about the null elementToAddSegment fallback or the continue loop is touched either.

The same cleanup applies to the sibling builders. Those are the messaging code that builds a Location from the source paragraph, the tag-pair and placeholder lookups over Source.AllSubItems, the metadata setter on tag info, and the source clone used to seed an empty target. It also covers the placeholder RemoveFromParent calls, a doubled ILockedContent cast, and the uint cast on a char in the hash calculator. In the hash case, char converts implicitly to uint, so the XOR still operates on uint and the unchecked multiply wraps the same way. Each of these still needs a look to confirm it compiles without the cast.

No new tests should be needed, but the existing ones should pin the behaviour down. A test should confirm that AddRemainingTargetSegments fills an empty target and fills targets where the source segments sit inside tag pairs. It should also confirm that segments fall back to the top level when no matching tag pair exists. Tests should also check that SegmentsAreMismatched reports the same results for matching and mismatched paragraph units. Finally, a round trip through the hash calculator should produce identical values before and after.